The gameplay tests don't check what the player actually stands on. The crumbling-block test only confirms that touching the block makes it vanish and come back. Nothing checks that the player stays on top while the block counts down, drops once it gives way, or rides along on a moving platform.

Now that the test engine's physics pulls bodies down and lands them on solid colliders, these behaviours should be covered. The existing tests should also keep passing under that physics, because support and carrying are what players notice when they break.

Today the falling-block test spawns the player at the origin, inside the trigger. It waits two frames and asserts that `begunCountdown` is set. After 60 more frames it checks that the renderer and `childCollider` are off and one "falling pieces" effect exists. After 160 more it checks that the renderer is back on. It never asserts where the player is, so it would pass even if the block offered no support at all. There is also no test of a `PlatformMove` carrying the player.

I'll rewrite the crumbling-block test so the player stands on the block. The trigger sits at height 2.1, and the `childCollider` becomes a solid one-unit block at height 2. The player spawns at y 3.01 without the usual ready setup and is left to settle. After 40 frames I assert the countdown has begun, `motor.grounded` is true, and the player is still at 3.01 to two decimals. After 20 more frames the block should be hidden, its collider disabled, and one set of pieces spawned. After 50 more the player should have dropped to the floor at 0.01, and after 100 more the block should be visible again. I'm keeping it as one scenario rather than splitting it, because the real requirement is the order: support first, then collapse, then the player falls, then the block returns.

For platforms I'll add a test with a 2-wide, 0.5-high `PlatformMove` block at height 3, with the player spawned on it at 3.76. I record the player's x offset from the platform after 20 frames. After 21 more frames I check three things: the platform has moved past x 1, the offset is unchanged to one decimal, and the player's height is still 3.76. Comparing the offset rather than absolute positions keeps the test independent of the platform's speed.

With gravity active, other tests need adjusting. In the projectile test the thrown ice block starts at 3 with speed 3. It probably sinks before it reaches the enemy, so I'll raise its speed to 10. Elsewhere, the flyer needs gravity turned off. New coverage of a falling ragdoll and an updraft fits the same physics. I still need to check that the spawn helper accepts a starting height and can skip its ready setup. I also need to check whether other frame counts in this file depend on bodies that used to float.